Only the throne guard exists in the test village today. The other VillageGuards types have no figure in the scene, so their behaviour can't be exercised. One is the castle guard, who should keep the castle's hall shut to a stranger and let a citizen through. The other is the village guard on the street between the hut and the cave, who should keep a monster from the cave out of the village. I want both guards standing in their places, built like the throne guard, so a test can confirm that a stranger is halted with the castle guard's line and a citizen walks past.

ThroneGuardIn builds the throne guard entirely inline. It puts a child under the castle's m_levelElementParent on the NPC layer, adds a 4 by 3 trigger as the talk area, and adds a VillageGuards with m_guardType set to ThroneGuard. It adds a 0.5 by 2 blocker wall on the Wall layer, offset by (1, 1, 0) from the guard. It builds an animator controller with Block, Unblock and Monster parameters, and sets up the voice with two Salsa sides and low and high pitch mixer groups. Nothing in this construction is specific to the throne guard except the object name, the guard type, the parent transform, the controller's name and where the blocker sits.

Two more guards would mean copying this block twice. Instead I'll move it into a general GuardIn(inside, name, type, localPosition, blockerOffset) in its own partial file for the guards, and reduce ThroneGuardIn to a one-line call that passes the castle's level-element parent, "ThroneGuard", ThroneGuard, the position and the same (1, 1, 0) offset. Passing a Transform rather than a Room is deliberate: the village guard stands on the street, which isn't a room, so the caller resolves the parent. The controller name becomes the generic "GuardController". That name probably matters to nothing, but I should check that no test looks up "ThroneGuardController".

The guards only talk to a player on their right, so the castle layout has to turn around. The castle's entrance door moves to x = 7 and the throne door to x = -6. The throne guard moves from x = 4 to x = -4, and its summary comment should now say he stands right of the throne room's door. The castle guard goes at x = 4 with its blocker offset at (-1, 1, 0), and the village guard goes on the street at x = 13 with offset (-0.5, 1, 0). Both blockers sit on the guard's left, facing the way in. The throne guard's (1, 1, 0) offset puts his wall to his right, which now seems to face the castle entrance rather than the throne door. That ordering needs a look against how VillageGuards toggles the blocker. The header comment of the village setup also needs to mention the two new guards.

The test should enter the castle as a stranger and hold MoveLeft. The player must stop to the right of the castle guard's blocker, and the guard must say "Only citizens of the village enter the castle. Halt!". It should then re-enter as a citizen and check that the player gets at least a unit past the blocker. It should also assert that nothing threw along the way.